The test helper that boots a fresh device can only start the game once per test, and each boot inherits whatever static state the previous test or boot left in the game and its plug-ins. Because of that, a test cannot restart the program on the same device to check that a second launch skips unpacking. Tests also bleed into one another through singletons and static caches. Scenario tests need the device to behave like a real new process each time it starts. They also need a short way to wait for a condition, click NGUI buttons, and get a new player into the beginner stage.

Right now the device helper builds a temporary run folder and calls Scenes.Boot with the app directory and a start scene. Empty resets the engine with fresh persistent and cache folders. Neither touches static fields. Every singleton, such as ParamConfig.getInstance or GameDataManager.getInstance, and every static list or dictionary in the game or the NGUI assembly keeps what the last boot put there. That is fine for one isolated test. It breaks the new start-up tests, which boot, delete a file, and boot again on the same folder expecting a genuine second launch. It also breaks any suite where test order changes the outcome.

The fix is to put statics back to what a brand-new process has. Hand-written reset methods per class would go stale the moment someone adds a static. I'd rather use reflection. The first time a reset is requested, I walk every type in the game assembly (found through typeof(Startup)) and the plug-in assembly (through typeof(UICamera)). For each type I record its declared static fields with their values. After that, every reset writes those values back. Literal constants get skipped. So do open generic types, since their fields cannot be read.

Restoring the reference alone is not enough for collections. A static list or dictionary is often readonly, so SetValue is impossible on it. Even when it is writable, the first recorded object is the same instance that has since been mutated. So I also snapshot the contents of any IDictionary, and of any IList that is not an array. On reset I clear that original instance and refill it. Readonly fields therefore still recover their contents, and writable ones get both their reference and contents back. Arrays are left as reference-only. A singleton that was null at first simply goes back to null and is rebuilt lazily. One caveat: the snapshot is taken at the first reset, before the first boot. That is the state a new process would have, as long as nothing has run game code earlier in the test process, so it needs a look whether any test touches game types before calling Device.

Boot now goes through a public Start(run, start) that resets statics and then calls Scenes.Boot on the existing run folder. A test can therefore start again while keeping the persistent and cache folders, with start defaulting to "Startup". Empty also resets statics before Engine.Reset, so component-level tests start clean too.

Alongside this I'm adding small helpers the scenario tests lean on. Until ticks the engine until a condition holds or 300 frames pass, then returns the condition. Click asserts that Scenes.Click found something at a hierarchy path and ticks one frame. NewPlayerInStage boots, waits for the title panel, presses the start button, types a name into the creation panel, presses create, and waits for Game.hero and the "stage" object. The title and creation panel paths become constants so tests can share them.

Tests should pin down that a second Start on the same run skips unpacking, for example that a deleted sound file stays deleted. They should also check that singletons such as GameDataManager report a fresh state such as hasSaved being false, and that hero tests reaching the stage through NewPlayerInStage do not depend on what ran before them.